Hardware types for the BAC are defined in more than one place: an enum used by the configuration form, and a separate set of values used elsewhere, such as in the options tabs. These can drift apart, and then the byte sent to the device no longer matches what the rest of the app compares against. I want one shared set of hardware IDs used everywhere.

Today the hardware-type radio buttons in the form get their values by casting `BacHardwareType` members to byte. Per the comment, that byte is sent unchanged by `GenerateConfigurationMessages`, so the enum's numeric values are in effect the wire protocol. Other code, such as the options tab's GarraTix check, compares against `Bac.HardwareTypes` instead. Two parallel definitions of the same IDs invite a silent mismatch, and the explicit cast hides one. I'm moving every use onto the single `BAC_HW_ID` set. Its members probably are already byte-valued, so the radio buttons take them directly. I'll also update the comment so it names the real source of the byte.

The main risk is value equality. `BAC_HW_ID.BAC_V5`, `S7`, `S8` and `S9` must carry the same bytes the enum did, or the configuration messages change meaning. I still need to check the remaining references to `BacHardwareType` and `Bac.HardwareTypes` across the project and convert them, including the file that adds a `BacTypes` alias. A test should pin down that each radio button's assigned value equals the expected hardware ID byte, and that the generated configuration message carries it unchanged. It should also check that the GarraTix comparison still locks the HUD controls for other hardware.